The offer cards always show fixed prices: $19.99 one-time, $9.99 a month after a 7-day free trial, $7.99 a month billed as $95.99 a year, and $399 lifetime. They show these whatever the store actually charges, and they promise the free trial even when no introductory offer is set up. The cards need to quote the real prices and show trial wording only where a trial applies. Offer screens also need cards for an app's own annual and lifetime products. Card views must not be handed slots they cannot draw.

Today `BravelyOffer.Slots` builds the hook, annual (GSO) and lifetime (FRONT LTV) copy from string literals. The one-time hook says "$19.99". The monthly hook always says "$0.00 for 7 days, then $9.99/mo". The annual arm says "$7.99 /mo" with "$95.99 billed annually", and the lifetime arm says "$399". Nothing a caller passes can change these numbers or remove the trial framing. So a screen backed by store data shows a price the user will not be charged. It also promises a trial that may not exist for that product.

The card builder in `OfferCards` is being reworked to key off the `Hook` slot. It already passes `builtin.Prices` and `new OfferIntroOffers(free, free)` into `Slots`, where `free` means the product has a free introductory term. It also calls `BravelyOffer.AppAnnualSlot` and `BravelyOffer.AppLifetimeSlot` for the app's own annual product and, on RVA screens, its one-time product. That code does not compile until this class accepts those arguments and provides those two builders. So the signature has to grow two optional parameters, `OfferPrices? prices` and `OfferIntroOffers? introOffers`. It also has to expose the two single-slot factories.

I am making both new parameters optional and defaulting them to `OfferPrices.Default` and `OfferIntroOffers.Both`. That keeps existing callers of `Slots` compiling, and they keep the trial wording they show today. I would rather not add a parallel overload, because two overloads would drift apart. `OfferPrices.Default` probably carries the previous literals. That needs a look, because any existing test that compares the full annual copy will change either way.

The annual arm's format changes on purpose. A per-month figure with a billed-annually subtitle needs a second price, and only one annual display string comes through. So the annual arm now shows the full yearly price with "/yr". With a trial, it shows "$0.00 for 7 days" and then "then {annual}/yr · cancel anytime". The monthly hook follows the same pattern: with a trial it shows "$0.00 for 7 days" and "then {monthly}/mo"; without one it shows the monthly price, "/mo" and "cancel anytime". The one-time and lifetime arms have no introductory term, so they just take `OneTimeDisplay` and `LifetimeDisplay`. `AppAnnualSlot` and `AppLifetimeSlot` take the store's already localized price string. Both use the ghost button, titled "Annual" and "Lifetime", with the app name as the descriptor. The annual card's tagline and action switch on `free`. The lifetime card reuses the IVA hook bullets; it passes an empty slug, so I need to confirm that `HookBullets` copes with an empty slug.

There is one more guard. Slots are now put together from several sources, and a product can be missing a title or an action. For that case I am adding `EnsureRenderable`. It takes a possibly null list and drops null entries and entries whose `Title` or `Cta` is blank or whitespace. A null list gives back an empty list, not an exception. I still need to check that card views use this helper instead of trusting the input.

Tests should pin down several things. A default call to `Slots` keeps the trial copy on the hook arm and now also shows it on the annual arm. With intro offers turned off, the monthly hook reads as the plain monthly price with "/mo" and "cancel anytime". With intro offers off, the annual arm reads as the plain annual price with "/yr" and "billed annually". Custom prices reach all three columns and the "then …" subtitles. The hook and annual toggles work independently. The two app-slot builders carry the localized price through unchanged, and `AppAnnualSlot` switches its tagline on `free`. `EnsureRenderable` drops nulls and blank titles or actions, and it returns an empty list for null input.